The code that builds the exchange command line (-det, -action, -group, -contextID or -contextNodeID, -settings, -inpath, -outpath, -timeout, -url) escapes its values through the ObmetroHelper in the top-level OBMETRO namespace. That helper now belongs with the shared interfaces realization code, next to the other shared helpers. This code should use that shared helper, so the shared library no longer depends on the old location and still builds once the old helper goes away. The produced command line, including its quoting, must stay exactly as it is today.

Today the argument string is put together with String.Format. Each optional part except mtVersion calls OBMETRO.ObmetroHelper.EscapeArguments on its value: groupName, contextID, settings, inpath, outpath, Timeout and Url. Some parts are skipped outright. The group part is left out when groupName is empty, and the context part is left out when contextID is "-1". Settings is left out when it is empty or "default", and timeout and url appear only in ExchangeCO mode. The fully qualified name pins every call to the helper in the OBMETRO namespace. Now that ObmetroHelper lives in OBMETRO.SharedInterfaces.Realization, those calls point at the old place.

This file already sits in OBMETRO.SharedInterfaces.Realization, so I can drop the OBMETRO. prefix and write ObmetroHelper.EscapeArguments. C# looks up names from the innermost enclosing namespace outward. The Realization class therefore wins over OBMETRO.ObmetroHelper even while both still exist, and a fully qualified Realization name would only add noise. The shortened form stays correct whether the old class is kept for a while or removed. The formatting logic, the conditions and the mtVersion part stay as they are, and only the class the escaping comes from changes.

I still need to check that the new ObmetroHelper has an EscapeArguments method with a compatible signature. Timeout is passed in directly, so whatever type it has must match an overload. The method also has to escape in the same way as the old one, quoting values with spaces and handling embedded quotes, because the program on the other end parses these strings. Any other file in this assembly that still uses OBMETRO.ObmetroHelper needs the same change. Otherwise the assembly keeps its dependency on the old helper, or stops building once that helper is removed.

A test should build the string for a representative set of options and compare it exactly with today's output. The set should include paths with spaces for inpath and outpath, a group name, contextID "-1" against a real id in both the synchronization modes and the other modes, and settings set to "default". It should also cover ExchangeCO with Timeout and Url set, and AddParams appended at the end. Identical output confirms that only the class providing the escaping has changed.